The helper that shows the "GPS disabled" prompt no longer compiles against the current AwesomeDialog binding, whose button-text setters take a second boolean, and it still imports the Weather.Fragments namespace, which it no longer needs. The prompt should build again and keep showing its Yes and No buttons.

The GPS-disabled dialog sets its title, message, cancelable flag, button texts from Resource.String.no and Resource.String.yes, and button colours. The binding's SetNegativeButtonText and SetPositiveButtonText now expect a string plus a boolean, so the one-argument calls fail. I pass false in both places, the same way the new dialog tests call them. I am not adding a wrapper or overload: these are the only call sites in this file, and keeping the binding's own signature avoids diverging from it. I will check whether other callers elsewhere in the project need the same update. The Weather.Fragments using is dropped here and in the other file that still imports it. That namespace is probably no longer needed, but I will confirm nothing still depends on it.

The tests should pin down what the user sees. The dialog shows, with the right title and message, including an escaped apostrophe. The positive button reads "Yes" and the negative one "No". The neutral button stays hidden. Each button runs only its own closure, and tapping positive closes the dialog.